The tile-to-name mapping in InitializeTileMapping ties tile types to display names through bare integers 0 through 9. That makes it hard to tell which tile each entry is meant for, and it can quietly drift from how tile types are defined elsewhere. The mapping should refer to the tile types by meaningful names so it stays readable and correct.

InitializeTileMapping calls AddTileMapping with literal integers. 0 maps to "Floor" and 1 to "Wall", 2 and 3 both map to "Door", 4 and 5 both map to "Wall", then 6 and 7 are the stairs, 8 is "OpenDoor" and 9 is "Altar". The repeated names hide the intent. Two door types look like doors, and two hidden types render as walls. The numbers only hint at that. If the tile type values ever change, this table breaks silently.

I want to use the named type constants on the Tile class: TYPE_FLOOR, TYPE_WALL, TYPE_DOOR, TYPE_LOCKED_DOOR, TYPE_SECRET_DOOR, TYPE_SECRET_PASSAGE, TYPE_STAIRS_UP, TYPE_STAIRS_DOWN, TYPE_OPEN_DOOR and TYPE_ALTAR. I still need to confirm that each one exists and holds the same value as the literal it replaces. If they do, behaviour does not change and the secret tiles keep the "Wall" name. A test should check that every type still resolves to the same name as before.